The app misbehaves when it runs on Mono. Selecting a different display while one of the tabs has the keyboard focus makes the tab control fail as its pages are rebuilt. The rhythm-error log message no longer compiles once the BeginInvoke(Action) compatibility shim is gone. Both should work on Mono.

On every selection the code rebuilds the tab pages with _tabs.TabPages.Clear() and then restores the previously chosen tab by its caption. Under Mono, TabControl fails when the page being removed holds the focus. Reordering pages or skipping the clear would complicate the restore-by-caption logic, so I move the focus away first. If _tabs.ContainsFocus, I focus _list before clearing. When the focus is elsewhere, nothing changes. A check worth running on Mono is to select a display, click into a tab control, then select another display and confirm the rebuild succeeds and the tab with the same caption is still chosen.

Separately, the Net48Compat extension that gave Control a BeginInvoke(Action) overload is being dropped. An anonymous delegate cannot convert to plain Delegate, so the log call in the frame-error catch needs an explicit (Action) cast. Other BeginInvoke(delegate…) call sites probably need the same treatment, and I still need to check them.